The add-in does not build. Several source files each declare their own `internal class B` inside namespace `A`, and the compiler rejects the duplicate type. The conduit cutting command in this file is one of them: it reads the stored piece length, fitting name and mode, asks the user, splits conduits and places fittings. All of these commands need to live together in one assembly without name clashes. Their runtime behaviour (dialogs, stored settings, tolerances, connector handling) must stay exactly as it is today. Only compilation should change.

Today this file declares `internal class B` in namespace `A`. Its command body calls helpers through the qualified name `A.a`: `A.a.B` and `A.a.b` read and write the stored settings, `A.a.J` and `A.a.j` parse numbers, and `A.a.C` converts lengths. `A.a.d` and `A.a.bdn` gather connectors and elements, and `A.a.A` covers projection, distance and fitting placement. Other files declare a type named `B` in the same namespace too. At least one of them, in its current form, writes it as `internal class B`, just as this file does. Two plain declarations of the same type cannot be combined, so the assembly fails to compile. To fix that, every declaration has to be partial so they merge into one class.

Merging brings its own problem. Once all the `B` parts are one class, every member of every part is in scope inside each method body. Name lookup for the leading `A` in `A.a.J(...)` starts with the members of the enclosing class. It reaches namespace `A` only if no member named `A` exists. The merged class probably has members called `A` or `a`, since the helpers are overloaded heavily under those short names. So `A.a` could bind to a member instead of the helper type, or the bare `a.X` calls in the other files could. The result would be compile errors, or, worse, a silent rebinding to a different overload.

I could rename the clashing members, or split the commands into differently named classes. Both would touch call sites elsewhere that I would have to track down, and renaming helpers used across the project is risky. Writing `global::A.a` at every helper call avoids all lookup ambiguity. It needs no knowledge of which members the merged class ends up with, and it leaves the callee, the arguments and the evaluation order unchanged. It is mechanical and easy to check. So I make `B` partial here and prefix every `A.a` call in this body with `global::`. The other files change in the same way, including the ones that used bare `a.`.

The edge cases sit in the nested expressions. The perpendicular-foot projections in the collinearity check and in the connector matching are nested three or four calls deep (`A.a.A(A.a.A(xyz1, xyz2, ..., A.a.A(..., A.a.bdn(...) + Math.PI / 2.0, 1.0), false), ...)`). Every level needs the prefix, or the inner call still resolves through class members. The tolerance calls `A.a.C(50)`, `A.a.C(10)`, `A.a.C(5)` and `A.a.C(1)`, as well as `A.a.C(fl1 * 1000)`, must also keep their literal arguments. Comments that mention `A.a.C(50)` are only prose and can stay as written. The references to `auj` and the Revit types are left alone, because they do not go through `A.a`.

Besides the other files that declare `B`, I still need to check whether any two parts define members with the same signature, such as two static `i()` methods. In a merged class that is a duplicate-member error, which qualification cannot fix. Static fields with the same name would clash the same way.

For testing, the main check is that the whole solution compiles with every `B` part merged. After that, each command should behave as before. For this one, a rejected length below 0.01 is still saved before the warning. The fitting name still splits at `auj.pW()`. Runs are cut only when longer than one piece and level within `A.a.C(50)`, and cut mode still reconnects both pieces to the placed fitting.